Building a plugin context requires the plugin's id as well as its download folder, even though the id already comes from the plugin itself and the folder is derived from it. Callers end up supplying the same identity twice. A context should be built from the download folder alone. Separately, the operations tests include cases that rely on the state of the host machine and should leave the regular test suite.

Today `PluginManager` loads each `ICustomPlugin`. It then builds a `PluginContext` from `plugin.UniqueID` and a download folder named after that same id. Everything that needs the id, such as logging, packaging and the request dictionary, reads it from `hood.Plugin.UniqueID` instead. So the id on the context looks redundant. I am dropping that constructor parameter rather than keeping it as an optional argument, so there is one source of truth. I still need to search the project for any reader of a plugin-id property on the context and for other `PluginContext` constructions. The request-item validation test only needs the download folder, so it keeps the same checks: valid, escaping and unhashed items, plus the SHA256 mapping. Its `StandInPluginId` may become unused, and I will check that.

Two tests depend on the machine. `CanceledUpdateIsReportedAsCanceled` loads the real global plugin directory and calls `Single()`, so it only passes when exactly one plugin is installed. The package-run test runs a real audio driver installer and queries WMI for the driver version, which changes the machine. Both go. Then I remove the `System.Management` and execution usings they alone needed, and check whether the threading usings are still used.